When a profile is deleted from the profile page, the applications linked to it are not released. Trying to link the same executable (e.g. Shooter.EXE) to another profile is still refused as if the link existed. Deleting a profile should free its app links so they can be linked again. This applies to both the OSD and Creator pages.

The delete handlers in the OSD and Creator pages call DeleteCurrentProfile after the warning popup is confirmed. Nothing in that path drops the profile's app links. The page view model still holds the link, so AddAppLinkPreCheck keeps rejecting the executable. That check matches case-insensitively and by file name, so even a different path like D:\Other\shooter.exe is refused. The fix is to call the page's own Delete() just before DeleteCurrentProfile in both handlers. Delete() is the routine the mode bar already uses, so both entry points clear links the same way and no second cleanup has to be written.

While I'm in these pages, the restore-on-leave logic needs care. It currently skips the standard profile's page, because ownProfile is null for it. That page should switch back to its preset mode's profile using Math.Max(lastMode, 0) when the current FileName differs from TabCollection[0]. For the test, I'll use a PageCtrlViewModel with a user profile, add a link, and check that the precheck refuses a differently cased path. After RemoveAllAppLink, the same path should pass.